In the account sign-up confirmation screen, the mailing-list decision in OnCreateAccountButtonPressed sits in a local called `flag`, which says nothing about what it holds. It should get a descriptive name so the opt-in rule is clear to whoever maintains it next. Behaviour must not change.

Right now OnCreateAccountButtonPressed computes a bool named `flag`. It is true only when KeepMeUpdatedToggle's game object is active in the hierarchy and the toggle is on. The value is logged through DAS.Info as "Is toggle on: ", then written to signupForMailingList on the current account creation data, and then CreateAccount runs. The comment above says a hidden toggle counts as off, so under-13 sign-ups never join the list. With a name like `flag`, that rule is easy to misread. I'll rename the local to signupForMailingList so it matches the field it feeds.

I'm keeping the expression and its order as they are. The activeInHierarchy check is what makes a hidden toggle stay off whatever state it saved. The log text stays the same too. Since this is a pure rename, no other code has to change. If there's a test, it should confirm that an inactive toggle that is switched on still sends false, and that a visible, switched-on toggle sends true.